Overlapping or out-of-range mapping addresses are only reported for Modbus RTU slave and TCP server devices. RTU master and TCP client devices with the same problem pass verification silently. This lets bad configurations through. All four Modbus roles should get the same range check on their mappings.

Right now, for each group in listToCompare, the code gathers the child mappings of every mapping in the group. It does this by matching UniqueId to ParentUniqueId over GetMappings(false). It then calls VerifyMappingsRange(verifier, mappingsList), but only when modbus is a ModbusRtuSlaveData or a ModbusTcpServerData. So for ModbusRtuMasterData and ModbusTcpClientData the children are collected and then dropped. Their ranges are never checked. The type test is the cause, so the smallest fix is to add the two master/client types to it. The comment also needs updating so it no longer says the check is limited to slave and server devices.

I'm keeping the explicit type list rather than removing the condition. Other Modbus subtypes may probably exist that shouldn't run this check. That needs a look before anyone widens it further. VerifyMappingsRange may also carry assumptions that only hold for slave/server addressing. That should be checked too.

Tests should confirm that overlapping child ranges on a master and on a client device now produce verifier errors, that valid master/client configurations raise nothing new, and that slave/server results stay as they are.